The OpcUa user interface code now sits under the Siemens.Welrator namespaces, but the Simatic interface editor still exposes its drag-and-drop provider contract and its editor domain-logic contract under the old Simatic product name. Some DLC identifier strings also still start with "Siemens.Simatic". The result is a confusing mix of names and registration keys that no longer match the namespaces. These contracts and identifiers should carry the Welrator naming throughout. Drag-and-drop, local-data replacement, row insertion and command handling in the editor must behave exactly as they do today.

The drag-drop data provider in the Simatic interface editor's grid support implements IOpcUaSimaticEditorDragDropDataProvider. Every member is an explicit interface implementation: ReadNodes, both CantBeDragged overloads, ReplaceLocaldata, InsertNodes, the three AddNodes overloads, GetColumnName, GetTargetNode, GetBrowsableAt, GetDefaultDropTarget, IsReadOnly, CreateDataObject, GetStartIndex and IsValidRow. Its private helpers (AddNodesImpl and ReplaceLocalDataImpl) reach the editor's logic by casting viewDomainLogic with "as ISimaticInterfaceEditorDomainLogic". They then call DragDrop or ReplaceLocalData through the null-conditional operator.

The namespaces already say Siemens.Welrator, but these two contracts still carry the Simatic name. So do the DLC identifiers "Siemens.Simatic.…SimaticInterfaceEditorDomainLogic" and the command target's DlcId. I want the contract names and the registration strings to match the product naming. Concrete classes such as OpcUaSimaticEditorDragDropDataProvider, OpcUaSimaticGridRow and UaDataSimaticNode keep their current names for now. That keeps the rename focused on the contracts the rest of the code depends on.

A pure rename is the right shape. I could keep the old interfaces as empty shims that inherit from the new ones, but that invites mixed usage. It would also make the explicit implementations ambiguous about which contract they satisfy. Because every member here is qualified with the interface name, each qualifier has to change. Leaving even one behind would break the build. That is the useful part, since the compiler forces completeness for the provider.

The domain-logic casts are where a rename can fail without an error. "viewDomainLogic as X" followed by "?." compiles against any interface. If SimaticInterfaceEditorDomainLogic implemented one name and this file cast to another, every drop, insert and local-data replacement would quietly do nothing. So the domain logic class has to switch to the renamed interface, with all its explicit members, at the same moment. That covers ConfigurationObjectId, UndoRedo, CanDeleteRow, DeleteRow, DeleteRows, ReplaceLocalData, ImportServerInterface, ReadServerInterface and the rest. Several call sites also use GetService with the interface type, for example the command target and the builder's constructor. Whatever registers the domain logic as a service probably keys on the type too, and that needs a look so lookups do not start returning null. In the builder, a null result would leave both m_ServiceProvider and m_ServiceFactory null.

The DLC id strings matter too. The domain logic's DlcId and the command target's s_SimaticInterfaceDlc constant must change together to the same "Siemens.Welrator…" value, or the command target will not find the domain logic. Any other place that refers to these ids by string, such as registration tables or configuration, still needs checking. The command target also creates the provider in two places through the interface type, and those declarations have to follow. The selection evaluator and the command target's base class are renamed alongside.

A test should confirm that a drop onto the grid still reaches the domain logic's DragDrop and ReplaceLocalData. For the ReplaceLocalData path that means a row whose parent is the root goes through the overload without an index, and other rows pass GetStartIndexImpl. It should check that the view's GetService returns the domain logic for the renamed interface type. It should also check that the domain logic's DlcId equals the id the command target looks up. Inserting and adding a new row through the command target should still place the node as before.